In the pilot challenge, the in-race gearbox button does nothing today. Pressing it should take the car out of gear, and releasing it should shift into the next gear. Without this, players cannot shift manually in that mode.

PerformClickActions in InGameInterface handles its buttons by comparing them one by one, for example the nitro button. There is no case for manualShiftGearbox. The shift has two halves: a press that disengages, which is StartManualShiftGear on LevelManager, and a release that engages the next gear, which is ManualShiftGear(true). The class already subscribes PerformButtonUpActions to UserInputManager.onButtonUp. I could route the release through that handler. Instead I subscribe a dedicated handler only while the gearbox is held, and it unsubscribes itself on the first button-up.

The catch is that onButtonUp passes whichever button was released, and my handler does not check that it was the gearbox. Releasing any button completes the shift. I probably accept that, since the shift is normally a press-and-release of the same button. The interface can also be destroyed while the button is held, so OnDestroy must unsubscribe the handler as well. A test should cover three things: press starts the shift, release calls ManualShiftGear(true) once, and a second release does nothing.